The register screen fails badly on bad input. Typing something that is not a number into the price or quantity field of the line-edit dialog, or leaving the cash payment box empty or invalid before tapping Gotówka, throws instead of telling the cashier what is wrong. A product lookup that fails is swallowed silently, so nothing happens and nobody knows why. Two registers finishing receipts at the same moment can be given the same receipt number. I want a clear "Błąd" alert for each of these input and lookup failures, with nothing saved, and a unique receipt number every time.

Right now the line-edit save reads txtCena and txtIlosc with Convert.ToDecimal after turning an empty field into "0". Any other text that is not a number in the device culture throws. The cash button does the same with txtWplata, and its own comment says it throws when the box is empty. The product lookup wraps its work in a try whose catch is empty. When anything in it fails, for example a product row that has only an id, name and ean13, the cashier sees no list, no line and no message. Both connections in the listing method and the lookup are created without a using, so they are only closed on the happy path.

For the number fields I switch to decimal.TryParse. On failure I show DisplayAlert("Błąd", "To nie jest liczba: " + the text, "OK") and return before anything is written. I choose TryParse over wrapping Convert.ToDecimal in try/catch because it reads the text with the same current culture, so "2,5" still works on a Polish device. It also keeps the early return obvious, so no half-computed value reaches the UPDATE. The empty-to-"0" defaulting in the edit dialog stays, so clearing both fields still saves a zero line. The payment box has no such default, and an empty string fails TryParse, so an empty box now gets the alert. In the lookup I name the exception and show its Message under "Błąd" rather than inventing text. The alert is not awaited, which is fine because each handler returns right after.

Both connections get the using declaration, so they are disposed even when an exception jumps to the catch. The explicit Close calls can stay; they are harmless before disposal.

The receipt number is the real data problem. The code runs "UPDATE numery SET nr_nr = nr_nr + 1 WHERE nr_id = 1" and then a separate SELECT of nr_nr, each on its own. Under autocommit, a second register can increment between my update and my read, and both then read the same value and stamp it into rachNRrach. I begin a transaction on the existing connection and pass it to both commands. The UPDATE takes the row lock, the SELECT sees my own increment, and the lock holds until I commit. I could fold the read into the update with a LAST_INSERT_ID trick, but keeping the two statements the code already has and only sharing a transaction is the smaller change and easy to read. The reader must be closed before Commit, and datPolNumPar.Close() already comes first, so Commit goes right after it. If the read finds no row, the number still stays 0 as before.

The later UPDATE of rachunek and the rest of the finish flow stay outside the transaction. I only need the counter increment and its read to be atomic. Whether the receipt method's own connection is disposed properly still needs a look, but I am not changing it here.

Tests should pin down the visible behaviour. Entering the ean of a product row with only id_plu, name and ean13 should put "[Błąd]" on screen instead of doing nothing. Typing "abc" into txtCena and tapping Zapisz should show "[Błąd] To nie jest liczba: abc", and the stored line should stay as it was. Tapping Gotówka with an empty txtWplata should show "[Błąd]", while the 20 and 50 change calculations stay correct. The receipt-number race is hard to reproduce in a UI test, so the transaction is argued rather than tested.